Test runs start the game with whatever network reachability the previous test left behind, so results can depend on test order. Each simulated device start should begin offline by default, and a test should be able to ask for an online start when it needs the network.

Today the test `Device.Start` resets `PlayerLoop`, sets `GameMenager.zorluk`, clears `ReklamMenagerLevel.oyunBitti` and `ReklamStart.FullScrean_int`, and lays down prefs. It never touches `Application.internetReachability`. Ad and network code probably reads that value. Whatever one test set therefore leaks into the next, and with parallelization disabled, order decides behaviour. I add an optional `online` parameter defaulting to false. Right after the player loop reset, `Start` sets reachability to `NotReachable` or `ReachableViaLocalAreaNetwork`. Making offline the default keeps existing examples independent of network paths unless they ask otherwise.

I also update the summary to say "offline unless asked". The `Application` test double probably needs a settable `internetReachability`, which I still need to check. `Device.Level` presumably goes through `Start`, but that needs a look too. A test should check two things: a plain start reports `NotReachable`, and `online: true` reports reachable. It should also check that an online test followed by a default start is offline again.